When a signal's value is formatted with a format string for the fVal property, the format argument is ignored, and a signal without a unit comes out with a trailing space. The formatted output should honour the format and match the unformatted indexer, which trims that space.

In the formatted property switch, the fVal case builds the text from signal.Value, a space and signal.Unit. It passes that concatenation straight to string.Format as the format string, so the format parameter the caller supplied is never used. Whenever Unit is empty, the result ends in a space. The unformatted indexer, per the comment, trims this. The two paths therefore disagree, and displays or comparisons that rely on the formatted path see a stray trailing space. Passing the text as a format string also means any braces in the value or unit would be read as format items.

I will build the value-plus-unit text, call TrimEnd on it, and pass it as an argument to string.Format(format, ...), the same way the strShortFullName case uses its format. Trimming only the end leaves anything leading untouched. A null Unit concatenates as empty and gets trimmed too. Tests should cover an empty unit (no trailing space), a non-empty unit (output unchanged apart from the format), and a format with padding or a prefix, to show the format is now applied.